The WCF client class still accepts endpoint configuration names, which only work if a config file in the running process defines that endpoint. When this library is loaded into another host through COM, that is probably not the case. Callers should only be able to build the client from an explicit binding and address.

Today WcfApiServiceClient has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The named-config overloads look the endpoint up in the hosting process's configuration. For a library consumed through COM, that is probably the host executable's config, which won't contain our endpoint, so these overloads fail at runtime instead of at build time. I am dropping the three named-config constructors and keeping the Binding plus EndpointAddress one, the same shape the new TestServiceClient has.

The parameterless constructor stays as it is. It reads config too, so it probably still needs a look. Any caller using the named overloads will stop compiling, so I need to check where the client is created, probably in ApiService, and make sure it builds the binding and address in code. A test should construct the client with an explicit binding and address and confirm that a simple call such as Ping reaches a test host without any config file present.